Socket requests in this activity panel identify their server protocol by bare numeric literals (23012 and 23023). Across the client these magic numbers are hard to search, easy to mistype and say nothing about intent. The requests should name their protocols through the shared protocol definitions instead.

Today RequestActivityData builds a SocketNetCommand with the literal 23012 and sends holidayType and eventId. OnPlay builds one with 23023 and sends gpId, holidayType and eventId. Nothing else in these calls needs to change, only the identifier for the protocol. The same literal-to-name cleanup is happening across many other panels (nightmare buy, rob map, chat, artifact lineup and so on), all pointing at NetProtocol. So I use the named members OTHER_ACTIVITY_GET_VENT_DETAILS and ACTIVITY_SUMMER_ONE_ARM rather than adding file-local constants, which would just scatter the numbers again.

The thing that matters is that each named member holds exactly the value it replaces. I still need to check that OTHER_ACTIVITY_GET_VENT_DETAILS is 23012 and ACTIVITY_SUMMER_ONE_ARM is 23023 in NetProtocol, and that both are compile-time int values that the constructor accepts. The odd "VENT" spelling should be kept as it is already declared. A simple test should assert those two values so that the wire behaviour stays the same.